The PlayGame script works, but it is hard to read. Calls carry redundant qualifiers and explicit type arguments, button listeners are wrapped in bulky delegate blocks, coroutines end in pointless statements, casts appear where they are implicit, and the class has an empty constructor. Two locals are named `gameObject`, which hides the component's own property. I want this file to read like ordinary hand-written Unity code so the game logic is easier to follow and review. Gameplay, UI wiring and timing must behave exactly as they do now.

PlayGame drives a round. It instantiates the exit button, the game-object panel, the start info and countdown prefabs, and wires the grenade buttons. It starts the spawning coroutine and keeps the handle in `tostop`. It tears everything down in `cancelGame` and `backtomain`. The logic is fine, but nearly every line is heavier than it needs to be. Calls are written as `UnityEngine.Object.Instantiate<GameObject>(...)` and `UnityEngine.Object.Destroy(...)`, coroutines go through `base.StartCoroutine` and `base.StopCoroutine`, and text is built with `string.Empty + value`. Each listener is `new UnityAction(() => { method(); return; })`. The iterators end with a trailing `yield break`, and there is an explicit empty `public PlayGame()` constructor.

None of this carries meaning, and I can remove it without changing behaviour. PlayGame derives from MonoBehaviour, so `Instantiate`, `Destroy`, `StartCoroutine` and `StopCoroutine` resolve to the same inherited members without qualification. `Instantiate(prefab)` infers `GameObject` from its argument, so the result type stays the same. A lambda converts implicitly to `UnityAction`, so `AddListener(() => cancelGame())` registers the same callback, and the explicit `return` was dead. A `yield break` at the very end of an iterator does nothing. `""` and `string.Empty` give the same string. The empty public parameterless constructor is what the compiler would generate anyway, so dropping it changes nothing.

I keep `UnityEngine.Random.Range` fully qualified. The file probably also pulls in `System` for `IEnumerator`-related code, and a bare `Random` could become ambiguous with `System.Random`. In `spawnenemy` the `(float)` casts sit on the results of the int overload. Removing them keeps the int overload and leaves the int-to-float conversion to the `Vector2` constructor, so positions come out the same. The arguments themselves stay exactly as they are. Likewise `enemysleft -= num` and `enemyskilled += num` convert the int count to float implicitly, with the same result as the old cast.

I rename the locals called `gameObject` in `spawnenemy` and `showgameresult` to `enemy` and `gameresult`. A local with that name hides `Component.gameObject`, which invites misreading code that refers to the script's own object. The new names say what was spawned. I considered a broader restructure, such as caching the repeated `GameObject.Find("Farm Screen")` lookups or merging the near-identical teardown in `cancelGame` and `backtomain`. Both would change when lookups happen or how the code is shaped, and this pass should stay purely cosmetic so it is easy to verify line by line.

After dropping the explicit `UnityAction` constructions, the `UnityEngine.Events` using directive may no longer be referenced anywhere in the file. I need to check whether anything else uses it before removing it, or leave it in to avoid churn. The comments describing the `Exitbtn` naming requirement, the `bpadded` reward guard and the countdown locking still describe the code accurately, so they stay. No other file needs to change, because every public method keeps its name and signature. That includes `cancelGame`, `usegrenade`, `useflashgrenade`, `usemokegrenade`, `showgameresult` and `backtomain`, which other scripts or scene bindings may call.

Verification is mostly about wiring. A play-through test should confirm that the exit, grenade, flash, smoke and back-to-game buttons each still fire their handler exactly once per click. The enemies-left and kills texts should update as before, and enemies should still spawn within the Farm Screen. Cancelling mid-countdown and returning from the result screen should both stop the spawning coroutine and destroy the cloned panels. The project should also compile without warnings about an unused directive or ambiguous `Random`.